The tap gauge's floor for its maximum value is currently borrowed from the text-effect distance setting. This couples gauge behaviour to an unrelated visual tuning value. The gauge minimum should be its own setting, so each can be tuned without affecting the other.

Right now TapController sets mMaxValue to TEXT_EFFECT_DISTANCE at initialisation. UpdateMaxValue reads mWeight from the save data and, if that is smaller, clamps it up to TEXT_EFFECT_DISTANCE. So the smallest gauge maximum is whatever distance the floating text effect uses. That is a naming accident: any change to the text effect's distance would silently change how the gauge fills at low weight. I want a dedicated MIN_VALUE constant and both places to use it: the initial assignment and the clamp.

The least surprising choice is to give MIN_VALUE the same number TEXT_EFFECT_DISTANCE has now, so behaviour does not change. The clamp stays "less than", so a weight equal to the minimum is kept as-is. I still need to check whether TEXT_EFFECT_DISTANCE is used anywhere else for gauge logic, and leave it alone where it really means text placement. A test should confirm that a save with a weight below the minimum gives mMaxValue equal to MIN_VALUE. It should also confirm that larger weights pass through unchanged.